The Pivot field editors still carry vague local names in a few places. A UrlString is called "str", the version passed to GetItem is "v", and the spell-check dictionary path is "text". Someone reading the code has to trace each use back to learn what the variable holds. I want these variables to have names that say what they hold. This is a readability cleanup only, and the dialogs, item loading and spell checking must behave exactly as they do now.

Two methods in this editor, one that opens the FixHtml dialog and one that opens EditHtml, each build a UrlString into a local named `str`. That local is passed to `handle.Add` and then turned into a string for the modal dialog. In the FixHtml branch that goes to `SheerResponse.ShowModalDialog`, and in the EditHtml branch to `ModalDialogOptions`. `str` suggests a plain string rather than a URL builder, so I'll rename it `url` in both places. The sibling editors need the same treatment: `v` becomes `version` where it is parsed from the "ver" handler parameter and falls back to `Version.Latest`, and `text` in `SpellCheck` becomes `dictionaryPath`, since it ends up as the full dictionary file path checked with `FileUtil.Exists`.

This is a pure rename, so I'm not restructuring anything. The no-value marker handling, the dialog sizes, the `WaitForPostBack` call, the version fallback and the spell-check alert all stay as they are. The one risk is a name collision. Before renaming I need to check that neither method already has something called `url`, and that the version method doesn't already use `version`, for example as a field or parameter. A clash there would either fail to compile or quietly shadow something else. No new tests are needed beyond the existing behaviour. A build plus a quick manual open of both HTML dialogs, one item load with and without "ver", and a spell check confirms nothing changed.